The settings test class has drifted past its scope. Besides settings, controls and the shop button, it checks the audio plug-in's master bus directly and carries a long pickup scenario about top messages ("+3 Planks", "Inventory is full", at most two at once). Other test classes have similar stray or overlapping cases. I want the class cut back to what its name promises: settings survive a restart as the game sees them, the controls work, and the shop behaves. Nothing that settings tests need should be lost. A focused suite is easier to read and keeps failures pointing at the right feature.

Right now the volume test sets the volume, restarts, and asserts `AudioManager.Instance.Volume` and `AudioListener.volume` are both 0.3. It then fetches `RuntimeManager.GetBus("bus:/")` and asserts the bus volume too. That last check reaches into the FMOD layer rather than the game's own state. The listener and the manager already pin what matters, that the chosen volume persists across `Restart`. So I'm dropping the bus assertion and keeping the other two. Once it goes, the `FMODUnity` using has no reason to stay.

`PickupsShowGainsOrInventoryFullAtMostTwoAtOnce` builds a `Pickable` by hand, setting the tag, ids, quantities, condition, stack size and placement. It presses Mouse0 and reads every open `BaseMessageInfoUI`. Then it rewrites every inventory slot's `propID` to 2 to force "Inventory is full" twice. It is really a test of the top-message system and the pickup path, not of settings. A toast test in the scene-level tests already shows `TopMessagingInfoController` opening and timing out a message. Moving this case elsewhere would keep its hand-built setup, which duplicates and bypasses the game's own data. Removing it fits the trim being made across the other test classes, so I'm taking it out here. That also leaves `System.Linq` unused. The class summary should drop "the top messages".

Edge cases: `using System` stays, but I should check something in the remaining file still uses it. The shop tab toggle test ends just before the removed block, and its closing brace has to stay intact. The other test classes get matching cuts and switch to a shared lookup helper. That helper probably lives in `EngineTest`, and its existence needs a look before those files compile. The test that matters afterwards is the volume one: 0.3 must still read back from both `AudioManager` and `AudioListener` after a restart. The remaining shop and control tests should run unchanged.